The language chosen in the 语言 box (comboBox3) does not reach everything. The USB-disconnect error and other texts keyed on yuyan_cn ignore the selection. Picking English or 简体中文 should switch every message, the parameter table and the password dialog together, so users never see a mix of languages.

Every catch block in the send handlers picks the USB-disconnect text from yuyan_cn. Comments in this file and its sibling partials claim that only this error follows yuyan_cn, while everything else follows the text of comboBox3. Nothing I can find ties the two together, so probably nothing updates yuyan_cn when the user changes the language. I want yuyan_cn to be the single switch that the messages, the table and the password dialog all read. It should be set from comboBox3's SelectedIndexChanged: a trimmed "English" maps to 0, and anything else maps to 1. I prefer this to making each handler re-read comboBox3.Text, because that would scatter string comparisons across the partials.

Once yuyan_cn follows comboBox3, the comments that set the two against each other are wrong. I trim them here and in the other catch blocks. I also drop three loose summary comments in this file: one above save_flog about a shared static port, one above button197_Click saying zero means the port is unusable, and one at the end of the class. None of them describes the member it sits next to. A test should select the English entry and check that the dvg6 header reads "Name" and row 1 reads "Cell OV protection". It should restore the Chinese selection in a finally block so the other assertions still see Chinese names.